Single-value lookups and updates against SKLAD_Produkty and related tables are written out by hand each time, as a SqlCommand with parameter adds and a Try/Finally close. The boilerplate hides what each accessor does. These accessors, including KatalogHodnota in UI, should use the shared one-call database helpers and keep their current results.

KatalogHodnota currently builds a SqlCommand on Database.Connection with the column name concatenated into the SELECT. It adds @ID as a parameter, returns ExecuteScalar appended to "" so a missing row gives an empty string, and closes in a Finally block. The same shape appears in Produktove, Produkt, Skupina and Print. So I'm moving every one of those sites to Database.Scalar and Database.Execute, which take the SQL followed by name/value pairs. I assume those helpers handle connection cleanup the way Database.Close(cm) did, and that is worth a check.

Here the behaviour should stay the same. The SQL text is identical, the Sloupec concatenation is left as it was, and the & "" still turns Nothing into "". A test should pin down two cases: a product with a NULL column returns "", and a missing ID also returns "". I also still need to check that Scalar binds the pairs the same way AddWithValue did.